The feedback-dialog helper is full of casts that do nothing. `ResourceDictionaryHelper.CurrentCulture`, `MainViewModel.Instance` and the owner window are all cast to the types they already have. This noise makes the code harder to read and hides the casts that really matter. Clean it up without changing behaviour.

In the helper that opens `FeedBackView`, the culture fallback casts `ResourceDictionaryHelper.CurrentCulture` to `CultureInfo`. The code also casts `MainViewModel.Instance` to `MainViewModel` twice: once to set `CurrentLanguage` and once to call `InitImages`. It casts `owner` to `System.Windows.Window` before assigning `window.Owner`. These casts only do nothing if the source expressions are already those types, so each one is redundant. I'll confirm the declared types of `CurrentCulture`, `Instance` and the `owner` parameter before I delete the casts. If any of them is really `object` or a base type, removing its cast would stop the code compiling. It would not change runtime behaviour.

I'll leave `(FeedBackView)pView` alone for now, even though it is also redundant, because this pass targets the property casts. The same cleanup applies to other files: `ParentWindow`, `ViewData`, `GetResource`, the `Brushes` assignments and the `ToString` on strings. There is no new logic, so the check is that the code builds and the dialog still opens with the right language and owner. Right-to-left layout should still apply for Arabic.